Every call to the modify-password request handler in MessageConfig leaves a database connection open. This happens on every path: success, wrong password, unknown user name. Repeated password changes, or failed attempts, slowly pile up open sessions for the application's database user until the server or the pool runs out. The handler should return the same result codes it returns today, but release its database connection before it returns on every path. The number of open sessions for the database user should then stay the same across password-change calls.

The handler gets a DBConfig.DbWorkman from DBConfig.getDbWorkman() and returns ServerError if that is null. It then runs the password lookup through a reader that sits in a using block, so the reader is disposed. The workman itself is never disposed. After the null check, the handler can leave at three points: the PwdError return, the UserNameIsNotExis return, and the final Succeed return after the update query. At each of them the workman's connection stays open. The password-change work is correct, but each call leaks one session.

The fix is to put the workman itself in a using block that covers the null check, the lookup, the update and the success result. A using block disposes on the early returns inside it, so the two error paths also release the connection, and I don't need a dispose call before each return. A null resource in a using statement is allowed and skips Dispose, so the existing null check can move inside unchanged. Calling Dispose by hand before each return would be easy to miss the next time someone adds a branch. For the using block to compile, DbWorkman has to implement IDisposable, and its Dispose has to actually close the underlying connection. I still need to look at that class to confirm both. Other handlers in this file probably call getDbWorkman the same way and are worth checking too.

Every result code and the order of the queries stay exactly as they are. Only the connection's lifetime changes. The final return of resultString moves just outside the block, which makes no difference to what is returned.

A test should count the sessions the current database user holds, for example from information_schema.processlist. It should then call onUserModifyPwd several times and check that the count is the same afterwards. Using fresh, unregistered names exercises the UserNameIsNotExis early return, which is the path where a missed dispose is easiest to overlook. The count only tells me anything if getDbWorkman really opens a new connection each call, so that assumption matters.